The business transaction input and output types, such as the CopyContractInvoicesToContractDetail input and output pairs and several other Ouput classes, are each declared in more than one file under the same name and namespace. The compiler treats these as conflicting duplicate definitions, so the project does not build. Each name should resolve to a single type that combines the members from every declaring file.

Right now each of these is a plain class. The CopyContractInvoicesToContractDetail input, its generated base, the output and its generated base are all declared here and again elsewhere in the same namespace. Other transactions have the same issue: AddOtherDocumentToRequest, InitAnnualPurchasingPlanManagementModel and more. Two non-partial declarations of one type are a hard compile error. I could delete one copy, but some copies carry different members. This file's input has ContractExecutionPlans, while another file's input has the BuyerInvoice property. Deleting either copy would drop one of them. So I mark every declaration partial, in this file and in every other file that declares these types, and the parts merge into one type.

Partial parts must agree on their base class. Some copies write BusinessTransactionOutput and others write Fenlalio.CommonLibrary.BusinessTransactions.BusinessTransactionOutput, so I need to confirm both resolve to the same type. Merging also fails on duplicate members. This file declares Success on the generated output, and another part has a comment that reads like it sits on Success too, so that needs a look. Attributes such as DataContract on the timeline output merge across parts. A clean build is the main check. A test should also confirm the merged input exposes both ContractExecutionPlans and BuyerInvoice, and that Success defaults to false.